The car-stats scripts are hard to read because they are full of redundant casts. Examples are `((UnityEngine.Component)this).transform`, `(UnityEngine.Object)` wrapped around both sides of reference comparisons, and `(persistj)(object)` double casts on `GetComponent` results. The logic is simple: milestone crossing, lap counting, and finish handling. The noise hides it and makes the lap condition easy to misread. I want these scripts, carStatsS included, in plain idiomatic C# that behaves exactly as it does now, so the next person can follow and change them safely.

In carStatsS, the milestone check works in two steps. It uses `InverseTransformPoint` to see whether `mile` is behind the car, meaning its local z is negative. It then checks whether `mile.nextMileStone` is ahead of the car and whether `activeWayPoint` equals `waP.start`. If both hold, it increments `lap` and calls `ReachedGoal` once `lap == lapsSel`. `ReachedGoal` does several things: it sets drag to 0.09, flags `xs.raceS`, sets wheel force, and looks up `persistj` on "dontdestroy". It also computes `myTime` as `timeSinceLevelLoad` minus the countdown's `raceStrtTime`, rounded, then stores that in `car4Time`. Many accesses are wrapped in casts that the language does not need. `this` is already a MonoBehaviour, `mile` already has a `transform`, and both waypoints are of the same type.

I'm only removing casts. Upcasting `this` to Component, or casting both operands to UnityEngine.Object, changes nothing. `activeWayPoint == waP.start` resolves to the same operator either way, so null and destroyed-object semantics stay as they are. In `(persistj)(object)GetComponent(...)` the middle cast to object is a no-op, and the outer cast to `persistj` stays. The same goes for `(starrt7wt)` on `countDobj`. I'm keeping the negated comparisons such as `!(... >= 0)` exactly as they are. Rewriting them as `< 0` would be equivalent for finite values. It could still differ if a NaN ever showed up, and this cleanup is not the place to change behaviour.

The same cleanup applies to carStatsG and to the GUI scripts, where `(float)` casts on integer `Rect` and `Vector3` arguments are implicit conversions. The integer divisions such as `Screen.width * 7 / 10` still happen before conversion, so the rectangles keep the same size. A test should check that a lap counts only when `activeWayPoint` is `waP.start`, that `ReachedGoal` fires on `lap == lapsSel`, and that `car4Time` receives the same rounded time as before.